The test of FileIO.SaveSilent calls it directly. FileIO reads the entry assembly, and only the program's start path sets that up, so the test does not run the code the way the application does. The test should exercise saving under the same conditions as a real run. It should still check that a normal save writes the bytes and that a save into a missing folder writes nothing and throws nothing.

Right now the test writes bytes to a.txt in a temp directory with FileIO.SaveSilent, reads them back, then tries a path under a "missing" subdirectory and asserts no file appears. Both calls run straight on the test thread. FileIO depends on the entry assembly, which the program's start sets, so outside that context the calls may fail or behave differently. I want both saves inside App.Run(form => ...) so they execute under the same startup the real program uses. Stubbing the entry assembly would mean touching FileIO, and the point is to test it unchanged.

The form argument goes unused because only the context matters. I compute both paths first, run both saves in one App.Run call, and keep the assertions outside it so a failed check is reported on the test thread. The content check on a.txt and the missing-file check stay as they are, and the finally block still removes the temp directory.